Saving a web configuration layout in the designer can wipe out its tabs. If something goes wrong partway through a save, the layout is left with no tabs or with only some of them. One example is a tab whose text is missing its text id. The user then has to rebuild the layout by hand. A failed save should leave the layout exactly as it was before, with all its tabs and tab entries in place. A successful save should still replace the tabs with the submitted ones.

The save handler for the layout page reads the semicolon-separated `tabids` from the form. Straight away it calls `DeleteTabItem` and `DeleteTab` on the `WebConfigLayoutDao` for the current `WebConfigLayoutId`. It then loops over the tab ids, skipping empty ones. For each tab it parses `tabtext_<id>` into a text group id and a text id with `Convert.ToInt32`, creates the tab, and creates one tab item per entry in `tab_<id>`. Every call stands on its own. If `tabtext_<id>` carries only one value, indexing `textArray[1]` throws, and so would a conversion failure or a DAO error. Whatever happens, the old rows are already deleted and anything before the failure is already inserted. The stored layout ends up empty or partial.

The fix is to make the delete-then-rebuild one unit. I'll wrap the deletes, the loop and all the creates in a `this.BeginTransaction()` using block and call `Commit` only after the loop finishes. When an exception escapes, disposing the transaction without a commit should roll it back. That needs confirming in the base class's transaction type, along with whether the DAO made by `CreateDao` joins the ambient transaction. The code suggests another route: parse and validate the whole form first, then do the writes. That would catch bad input but not a database failure halfway through the inserts. A transaction covers both, and the existing logic stays as it is inside the block. Moving the `CreateDao` call inside isn't needed if the DAO picks up the transaction from the page context, but I should check that.

The behaviour otherwise stays the same: empty tab ids are still skipped, and tab and item numbering still uses `i + 1` and `j + 1`. A missing `param_` value still falls back to "Empty". The exception still reaches the caller, which is wanted, because the user should see that the save failed.

The test should drive the page through the designer host. First it saves a layout with one tab `a` whose text is `1;0` and one item whose param is `Timeout`, then checks that `portal_webconfig_tabentry` holds `Timeout`. Next it posts the same layout with `tabtext_a=1`, which has no text id. It asserts that this throws and that the tab entry `Timeout` is still there. The page needs a small test subclass whose `Render` just calls `WriteScript()`, so the request runs without the full page markup.